Applying saved Y-axis settings loses the maximum when the new range lies wholly below the current one. Going from 20–30 to 0–10 leaves the wrong maximum. Restoring settings should apply both MinY and MaxY whichever way the range moves.

Today the settings-apply code in this view model always assigns MaxY and then MinY. The existing comment explains why. The MaxY setter evidently refuses a value that is not above the current minimum. So an upward move such as 0–10 to 20–30 works, but a downward move such as 20–30 to 0–10 drops the new maximum of 10 because the minimum is still 20. The minimum then becomes 0 and the axis keeps its old maximum.

I keep the property setters and their guards as they are. Instead, I pick the order based on the current backing field _minY. If settings.MaxY is above _minY, I set the maximum first as now. Otherwise I set MinY first, then MaxY. This avoids loosening the validation, and because the properties are still assigned directly, any change notification still fires.

I still need to check the MinY setter's own guard, which probably requires the value to be below the current maximum. With that guard, setting min first in the downward case is fine. A settings pair with MinY not below MaxY would still be rejected in part, which seems acceptable. A test should restore 0–10 over 20–30, and 20–30 over 0–10, and assert that both bounds are applied. It should also cover overlapping ranges.